Shop tests repeat the long expression `Obj(...).GetComponent<Button>().interactable` every time they check whether a store button is clickable. The rocket tests already have their own private shorthand for this check. That makes the shop assertions noisy and keeps two copies of the same lookup. Every test should be able to state "this button is enabled" in one short, shared form.

RocketTests has a private static `On(string button)`. It returns whether the named object's Button is interactable. ShopTests spells the same chain out inline for `Store.buyRocketDamage`, `Store.buyRocketBonus`, `Store.buyRocketTimer` and `Store.buyMoses`. The base class `Play`, which both test classes inherit, already holds small readable helpers such as `Shown`. The natural home for this one is next to `Shown`, as a protected static.

Another option is a second private copy in ShopTests. That would leave the duplication in place, so I'll move `On` into `Play` and delete it from RocketTests. RocketTests then probably no longer needs its `using UnityEngine.UI`, since `Button` was only referenced by the helper. `Play` needs `Button` in scope and probably already imports UnityEngine.UI, but I should confirm. In ShopTests the assertions become `Assert.False(On(...))` and `Assert.True(On(...))`, and what they check is unchanged. If an object has no Button, the call still fails the same way it did before. This is a pure refactor, so the existing tests passing unchanged is the check.